The translation types, such as ListaTextos, live under the Sprayer.Core.Traducao namespace, but they should sit under Sprayer.Traducao. Every consumer, including this file, must import them from the new location so the project builds and stays consistent.

This file imports Solribex.Aplicacao.Pulverizacao.Sprayer.Core.Traducao to reach the translation text types. The goal is to move those types out of the Core sub-namespace into Solribex.Aplicacao.Pulverizacao.Sprayer.Traducao. Once that happens, the old using directive here no longer resolves, and the build breaks. The fix is to swap that single directive for the new namespace. The other Core imports (Atuadores, Estados, IoC and the ViewModel content namespace) stay as they are.

I could add a global alias or a forwarding namespace, but that would hide where the types really live. The same one-line change is needed across the views, view models and converters that import the old namespace, including the one that aliases ListaTextos as txt. I will search the whole project for any remaining Core.Traducao reference, XAML namespace declarations included. The real check is that the project compiles. Tests that exercise converters and views should still run unchanged.